When a Bluetooth profile is created by copying an existing one, the copy ends up sharing the source profile's Cuenta row instead of getting its own. Deleting either profile then removes that shared row and breaks the other profile. Each copy needs an independent Cuenta record.

The NombrePerfilCopy setter puts the source name into _NombrePerfil and calls LeerDatos to pre-fill the form from the source. It then clears _NombrePerfil so that Accept treats the result as a new profile, checks the name for duplicates and raises newPerfil. LeerDatos also fills _puerto and _IdCuenta from the source. Because _IdCuenta stays set, SalvarPerfil reuses that Cuenta id rather than creating a row. The doc comment says that is the intent, but deleting a profile deletes its Cuenta row, so shared ownership is wrong.

The smallest fix is to reset _IdCuenta to 0 right after LeerDatos, the same way _NombrePerfil is cleared. I am assuming that 0 is the "no row yet" value that makes SalvarPerfil insert a new row; I still need to check that in SalvarPerfil. _puerto stays copied on purpose, as the template. I will update the comment to match the new behaviour. A test should copy a profile, save it, and check that the two profiles have different Cuenta ids. It should then delete one and confirm the other still loads correctly.